In the TIME training, every task of a level is recorded in one shared result. That result carries only the last task's correctness, and its game points are accumulated across the level. The saved session therefore shows a single result per level, so its correct percentage and result count are misleading. Each answered task should be stored as its own result, with its own start time and its own points, so that session statistics reflect every answer.

Right now `CreateAndAppendResult` makes a single result when a level loads, and the scene reuses it for every task. Because of that, `SwitchDifficulies_SaveResult` tracks a per-result running sum in the `levelPoints` dictionary. It overwrites `result.GamePoints` with that sum so the shared result is sent with the level's total. The overall `GamePoints` total is already updated from the per-task value before that overwrite. Correctness suffers too: `wasCorrect` is simply overwritten per task, so one right and one wrong answer show up as a single result.

I'll give each task its own result instead. In the scene script, I keep a flag saying whether the current result already holds an answer. On each `TaskIsFinished` after the first, I create and append a fresh result before setting `wasCorrect`. The result made at `LoadLevel` still serves the first task, which avoids appending an empty trailing result when the level ends. With one result per task, the `levelPoints` accumulation is wrong and can go, so each result keeps its own points delta. The overall `GamePoints` total is still updated per result as before. `CreateAndAppendResult` should also stamp `StartDT` with the current time, so that results created mid-level get their own start time. The test should check that a session with one right and one wrong task saves two results and a `SumCorrectPercent` of 1.0.